The call-history fetch builds its own authenticated GET request, reads the body and handles errors by hand. The contact list, balance, last call log and country code lookups carry near-identical copies of this code. This duplication is error-prone and hard to keep consistent. Call history should use one common way of making these web dialer requests. Its visible behaviour must not change: the same URL and credentials, the same events, the same logging.

Today GetCallHistory builds an HttpWebRequest by appending escaped username and password to callHistoryURL. It sets ReadWriteTimeout to 30000 and issues an async GET. DoHTTPGetResponseCallback reads the body into CallHistoryText. Any exception is logged and raises OnErrorOccurred. Otherwise OnCallHistoryReceived fires. The same request-and-callback pattern is copied into the contact list, balance, last call log and country code classes. I am moving all of them onto one shared WebDialerRequest.Get. It takes the base URL, the credentials, any extra query text and separate success and failure delegates. Call history has no extra parameters, so it passes string.Empty.

Here the success lambda assigns CallHistoryText and raises OnCallHistoryReceived. The failure lambda keeps the existing log message and raises OnErrorOccurred. The System.IO and System.Net usings then become unused. I still need to confirm that the helper keeps the 30-second ReadWriteTimeout and the Uri.EscapeDataString escaping. I also need to check whether it catches exceptions thrown by the success delegate. Before, OnCallHistoryReceived ran outside the try, so an exception in a handler was not turned into an error event. A test should pin down the exact query string. It should check that a successful reply sets CallHistoryText and fires OnCallHistoryReceived once, without OnErrorOccurred. On a failed request, it should check that the error is logged and only OnErrorOccurred fires.